In the Karin scale part grid, whether a cell refuses letters depends on which column the user happened to edit first. The PCodeManual and MemoryNumber columns are meant to accept digits only, and the name column is meant to accept free text. After some editing orders, though, a code or memory cell takes letters, or the name cell starts refusing them. Each column should behave the same way every time, whatever order the user edits the columns in, just as the BaseTarazoo scale part grid already does.

The grid reuses a single editing TextBox for every cell. In dgvPart_EditingControlShowing I call RemoveEvents, set Name to the column being edited, and hook that column's handlers. The digits-only filter comes from TxtNumeric, which only runs when Name is still "", so it applies at most once in the control's life. Name is probably set by the other column branches too, so the first column edited decides everything. If pName is edited first, the filter is probably never attached, and PCodeManual and MemoryNumber later accept letters. If a numeric column comes first, TxtNumeric's handler probably stays on, because RemoveEvents likely doesn't know about it, and pName then refuses letters.

Checking Name more carefully would not fix this. The filter needs to be a handler I can detach, so I'll add a private Control_Numeric_KeyPress. It sets Handled unless the character is a digit or a control character, so Backspace still works. On every EditingControlShowing I unsubscribe it unconditionally, then subscribe it again only in the PCodeManual and MemoryNumber branches. Because I always remove it before adding, switching between the two numeric columns never stacks a second copy. I'll also rewrite the summary comment so it no longer describes the applied-once behaviour. The other column handlers stay as they are.

The test should repeat the existing BaseTarazoo case against FrmScalePartKarin, editing pName, MemoryNumber, pName, PCodeManual in that order and expecting letters refused as false, true, false, true. That order catches the filter leaking into the name column and also catches it going missing from the code column.